When a configuration file names a template instance that has no stored version for the requested release, deployment fails with an unhelpful error deep in template parsing. It should instead stop with a clear message naming the template instance, and that message should also appear in the deployment log.

Right now the code fetches the template with StoredProcs.ConfigurationFiles_GetConfigurationFileVersion and takes FirstOrDefault(). The release argument is null when forceMostRecentTemplate is set and releaseNumber otherwise. The result goes straight into ParseTemplateVariables. If no version exists for that Template_Instance_Name and release, template is null. Parsing then probably fails with a null reference that names neither the instance nor the cause. The same null would later reach the part where the template's bytes become the processed content.

I'll check for null right after the lookup. I'll log the reason through logMessage2 so it appears in the deployment output, then throw an InvalidOperationException with the same text, quoting the instance name. I'm not falling back to the most recent template silently, because that could deploy content meant for a different release. A test should use a config file whose template instance has no version for the given release. It should confirm the exception message and the logged message both name the instance, and that ParseTemplateVariables is never reached. A second case should check that a template that is found is still processed as before.